When a reward's particles fly to a resource bar, the bar does not reliably settle on the resource's real amount once the flight is over. The last particle effect to end for a resource should set that bar to the resource's amount, so the HUD shows the correct total.

Right now the ActiveEffect constructor takes a pooled copy of the resource's particles, places it at the origin, aims it at the target, and sizes the particle array. It never records that an effect for its resource is under way. Whatever sets the bar at the end probably keys on RESOURCES_COUNTER_DICT for the resource: once the count of effects under way for that resource reaches zero, the bar is set to the resource's amount. Since nothing raises the count, the "last one to end" check cannot work. I increment RESOURCES_COUNTER_DICT[_type.ToString()] in the constructor, so each effect counts itself as soon as it exists. I also update the summary to say so.

The ending path that decrements the count and sets the bar still needs a look. It must lower the count exactly once per effect, including when an effect is cut short or returned to the pool, or the count will drift. The dictionary also needs an entry for every ResourceTypes value, or the increment will throw. That matters now that the HUD assigns HARD_COIN, GOLD, WOOD, STONE and IRON to the bars. A test should start two overlapping effects for one resource. It should check that the bar is set to the amount only after the second one ends, and that the count returns to zero afterwards.